Two problems in the Tabulador endpoints. When a request to InsertSolicitudValores carries several dispatches and one of them must be rejected, a later valid one in the same request hides the rejection, so the request reports success. Asking getTabulador or ImprimirTabulador for a tabulador Id that does not exist gives no clear answer. Each case should produce a proper failure with a message saying the tabulador, or the papeleta with that folio, was not found.

InsertSolicitudValores walks the finalvalores of a request one dispatch at a time. The overall result is probably taken from whichever item is processed last, so a rejected dispatch followed by an accepted one comes back as success. Here the rejected dispatch is the card's first finalvalores entry, resent after that card was already inserted once. I want the result accumulated across the whole request, so one rejection makes it fail no matter where it sits. Only checking the first or the last item would still let a rejection slip through when it is in the middle. I still need to look at whether the accepted items should be rolled back or kept.

For a missing Id, getTabulador should answer with "No fue posible encontrar el Tabulador " (note the trailing space) and ImprimirTabulador with "No se encontró la papeleta con el folio 999999", built from the Id. The tests should check the failed insert after a first successful one, with the repeated dispatch followed by a fresh one (60004), and the exact "mensaje" text for Id 999999 on both endpoints.